Undoing a cell shift in the popup HUD stats table does not put cells back where they were. The reverse shift starts at the original start position, which is not where the moved cells now sit, so the wrong cells move. Undo should exactly restore the pre-shift layout.

Before anything moves, the current code pushes an undo entry through UndoRedoManager.Push that calls ShiftCells(startColumn, startRow, -dx, -dy). It negates the offset but keeps the same start. After a forward shift by dx/dy, though, the first shifted cell sits at startColumn + dx, startRow + dy. Starting the reverse from the old start covers the wrong range. When dx or dy is positive, that range takes in cells the forward shift never touched. When it is negative, it misses the leading moved cells. Either way the layout is not restored.

The fix is to start the inverse at args.startColumn + args.dx and args.startRow + args.dy, with the negated offsets. I also need to update the comment so it explains why the start moves. I'm keeping the closure-captured args object and the DispatchAction/OnModified calls as they are.

A test should shift by a positive amount, by a negative amount, and along a single axis (dy = 0), then undo each one and check that the grid matches the original. It should also undo a multi-step transaction, since the entries run last-pushed-first. I'll also check how ShiftCells treats the start bound, inclusive or not, so the moved start lines up exactly.